Two problems on the sales screen. A discount with a fraction, such as 5.5, is not handled the way whole-number discounts are: when the field is left, the totals should be worked out from the fractional value. A long order also does not print properly on the kitchen ticket or on the customer receipt. Once an order runs past one page, lines repeat and printing does not stop where it should. Each order line should print exactly once, and the pages should follow on from each other. Both matter: real discounts are not always whole numbers, and busy tables run to long orders.

The existing test sets the discount to 5 and checks the totals and the saved invoice_discount and invoice_total. It then sets 20, clicks q_ksm_Leave, and expects the limit message "لا تستطيع تجاوز حد الخصم المسموح 15". Nothing covers a fractional value. My guess is that the leave handler parses the discount as a whole number, so 5.5 is rejected or cut short. I want the same leave path to accept 5.5 and give the totals 55, 5.5, 4.95, 0, 54.45. I will put that check before the over-limit case so the 15 cap still runs on the next entry. Any parsing change has to keep that cap comparison working for fractions.

For printing, the kitchen ticket is printed through the KitchenPrinter document from BtnKitchen_Click, and the receipt through printStyle2 from btn_PrintRcpt_Click. My guess is that the PrintPage handlers do not keep the line position from one page to the next. Each page then starts over from the first line and keeps asking for more pages, which would give both duplicated lines and a print that never ends. The fix is to keep the current line index across pages. It must reset when printing starts, so a second print of the same order begins from line 1. It should set HasMorePages only while lines are left. Page height fixes how many lines fit.

The test adds 45 lines to table tb2, each with a distinct quantity from 101 upward, so every printed line can be told apart. So that a broken handler cannot hang the run, the test adds its own PrintPage hook that stops at the sixth page, and resets its count in BeginPrint. For each print it splits the captured text on form feeds and expects three parts. It checks that the second page holds exactly the quantities from the 42nd line on, 41 to a page. Under Mono the bottom lines of a full page fall below the PDF's edge, so I only check that nothing from the first two pages repeats rather than listing page one in full.